The update flow in the vSphereVirtualSANWizard no longer compiles, because the controller's two pre-update preparation steps are now exposed under different names. The wizard should call the controller's current pre-update steps so that deployment preparation runs as before and the build succeeds again.

Before the update runs, the wizard sets _progressController.CommandCount to 3 plus Servers.Count and awaits two preparation calls on _controller, PreUpdatePart1 and then PreUpdatePart2. Each result is checked with IsFaulted and turned into an exception using ConstructMessage. Between the two calls, the wizard reads whether System Managed Mirroring is enabled and logs an error if that fails. The controller now names these steps __PreUpdate_1 and __PreUpdate_2. The double-underscore style is unusual, and I can't tell why it was chosen. Since no other file changes alongside this one, I adapt the call sites rather than adding forwarding aliases on the controller.

I keep the call order, the awaits and the fault handling exactly as they are. That way progress counting and error messages don't change. I should search for any other callers of the old names that still need the same rename. A test should confirm that both steps run in order, and that a faulted result from either one still stops the flow with the constructed message.